Bug report log entries in UpdateBugReporter label the product's version as a "version threshold", which is misleading when reading logs. The float passed at initialization is the product version, so the parameter, the field and the log text should call it that.

Right now InitBugReportManager takes a float named pThreshold and stores it in a static field called threshold. ReportBug then logs it as "version threshold". That value is the product version, so the name and the wording mislead both whoever reads the code and whoever reads the log. I'll rename the field to version and the parameter to pVersion, and change the message to say "version ". Nothing else changes. The prefix, licence and language parts stay as they are, including the null check on language.

I'm keeping it a plain rename and not changing the type or adding new state, since the behaviour is already correct. Callers pass the argument by position, so they probably don't need to change. Any call that uses the named argument pThreshold would stop compiling, though, so that's worth a quick search. A test should check that the logged message contains "version " followed by the value passed in, and no longer contains "threshold".